In the dock mission leader change popup, a leader with both typed and untyped skills can show two skills in the same panel, so one overwrites the other. Untyped skills should keep filling panels in order, whatever typed skills appear among them.

The skill loop shares one `count` variable for two jobs. Untyped skills use it as a running panel index and bump it after each one. Typed skills (those whose entry contains `skill_type`) reset `count` to their own panel, as the existing comment admits. Once a typed skill has reset it, the next untyped skill continues from wherever the typed one left it, not from the last untyped position. That is how two skills end up in one panel.

Rather than reorder the list or split it into two passes, I'll keep a separate `untypedCount` that only untyped skills advance. At the top of each iteration I copy it into `count`, so the typed branch can still overwrite `count` for its own panel without disturbing the untyped sequence. Both counters start at 1, so a list with only untyped skills behaves as before. I still need to check whether a typed skill's panel can clash with an untyped index, because that would be a separate problem. A test should cover untyped, typed, untyped in that order and confirm that each skill lands in its own panel and untyped skills keep their order.